When the response file first shows up while it is still being written, reading it can throw an IOException on the timer thread, and the response is lost. The window should keep waiting and try the read again, so a slow writer doesn't break the clause library lookup.

Right now the timer handler stops `_timer` through the Dispatcher as soon as the response file appears. It then calls File.ReadAllText on `_responseFilename` from the timer thread. The existing comment already says the file may still be in the middle of being written at that point. Nothing handles the case where the writer still holds the file, so an IOException escapes the handler and polling has already been stopped. That is the bug.

The fix I want is small: catch IOException around the read, restart `_timer` on the Dispatcher, and return, so the next tick tries again. I'll only restart when IsVisible is true, because a closed or hidden window shouldn't keep polling. I'm not moving the stop until after a successful read. With the stop first, the timer stays quiet while the read is attempted, and only a failed read turns it back on. A test should fake a file that is locked and then released, and check that XmlResponse ends up filled in after a retry.